After parameters are read back from the drive in the tuning wizard's result step, the main parameter page grid still shows the old values. It should refresh after every successful read, so users see what the drive actually holds without reopening the page.

UploadParaValue calls myparaControl.ReadMultiParameters(true, null) and, on success, calls paraPage?.UpdateDatagrid(). But paraPage is a private field that nothing in this class assigns. The null-conditional therefore skips the refresh every time, with no error. The wizard already has a BindPage hook that stores the ParameterPage. So I'll make paraPage internal and have BindPage also hand the page down to resultconfirmPage.listpage, which is probably this class. The main window then calls tuneWizard.BindPage(paraPage) right after ParaLink. Using the existing hook is simpler than adding a new event path just to trigger a grid refresh.

With the binding in place, I'll drop the "?." so that a missing binding fails loudly instead of silently skipping the refresh. That means BindPage must run before any upload can happen. I still need to check that the main window's paraPage already exists when BindPage is called. The rule that success also needs more than one ParaList entry stays as it is.

A test should pin down two things. After a successful read, the bound grid shows the new values. After a failed read, the grid is left untouched.